The PriviNia test classes each keep their own private copies of the same helpers. Both PrimitiveTests and DecorationTests build a "2-D Top" scene of white anchor points on a 300×200 control, and DecorationTests has its own pixel counter. The copies have already drifted: one sets a white background and leaves showing to the caller, the other shows and switches the view itself, and the counter always scans the whole bitmap. I want one shared version that every test class can use. Counting should also work on just a region of the picture, so an assertion can target the area it means.

PrimitiveTests.TwoDTop always anchors at (30,20), sets a white BackColor, and leaves Show/TwoDTop to its Paint helper. DecorationTests.TwoDTop takes the far corner (x, y), skips the background, and calls Show().TwoDTop() itself. Merging the two into one method would force one of those behaviours on both classes. I'll put a static factory on Scene that takes the far-corner anchor and optional extra features, sets the white background, and returns the scene without showing it. The first-anchor-at-origin rule and the 9.0909 px-per-unit mapping for (30,20) go into its doc comment. PrimitiveTests can then call it with (30,20) and keep using Paint. DecorationTests will chain .Show().TwoDTop() on the result. Those scenes now get a white background they lacked before, so their colour assertions are worth rechecking.

The Count helper also moves to Scene as a static method. It takes half-open bounds, x0 ≤ x < x1 and y0 ≤ y < y1, instead of always scanning the whole bitmap. Callers pass the rectangle they care about. The J24 crosshair check passes the full 300×200 picture. J22 passes x 0–200, y 0–200, and that range still needs checking against the size of that scene's control. The tests should pin down that the Lime and Magenta counts stay at zero while the feature is hidden and become nonzero, or near the expected pixel, once it is visible.